Turning a page in an open story book leaves the scene in a worse state than before. Afterwards the active render texture is no longer the one that was active before the turn. The story text's canvas also rescales itself again on each page, so text size drifts the longer a book is read. A page turn should leave both unchanged, and tests should guard this.

The page capture in StoryGameController renders into a target texture and copies the pixels into pageTexture. It then sets pageFront.mainTexture and clears pageCam.ScreenCamera.targetTexture. It never puts back the render texture that was active before, and it never destroys the temporary target. So later rendering probably inherits the wrong RenderTexture.active, and a texture is left over on every turn. The text layout has its own flaw: it multiplies canvasScaler.referenceResolution by the factor num in place, so the factor compounds with each page. Dividing the factor back out before the next page would be fragile. Instead I keep each scaler's first reference resolution in a dictionary keyed by the scaler and always scale from that stored value.

The tests open book 1 and turn with BtnNext. The first asserts that RenderTexture.active is null after the turn, which assumes nothing was active before it. The second reads the StoryTextBG/Canvas scaler's referenceResolution, turns the page and expects the same value. That expectation holds only if the first two pages produce the same factor, which I still need to confirm for that book.